In the personal calendar's weekly view, dates that fall after the displayed week still end up in the week's row. Only the dates of the selected week should appear, so each cell shows just that day's events and the view stays accurate.

When iViewMode is 4, the weekly view, each retrieved date is read into lCalendarTime. It counts as in range when it is at or after lWeekStart and bFinishedWeekRow is not yet set. Nothing puts an upper bound on it. So an item later than the end of the week, for example in the following week, passes the test. DaysSinceBaseline then gives it a dayNumberOffset beyond the seventh column, and the code fills cells for it as if it belonged to this week.

The fix I want is to add an upper bound to the same condition. The time must be earlier than nextWeekJavaDateSpecifyingWeekViewStart.getTime(), which is already at hand as the start of the next week. I use a strict less-than so an event exactly at the next week's start is excluded, while one exactly at lWeekStart stays included. Setting bFinishedWeekRow based on the date would be more invasive. A test should put non-class dates just inside and just outside the week, then use CellUnder to check that only the in-week ones show, each in the right day's cell.